The test harness cannot restart the app in a way that behaves like a real restart. When a test hands its own environment and cloud server to a started app, shutting that app down also shuts down the test's cloud server and disposes its environment. A second start therefore cannot see what the first run saved. Tests also cannot point a restarted app at a cloud address other than the running test server. Errors raised while stopping the local POS host are silently swallowed. Restart scenarios should be testable end to end, and shutdown failures should surface.

Today `StartAsync` accepts an optional `CloudApiServer` and `TestEnv`, creating its own when they are null. It writes `appconfig.local.json` with `AuthApiBaseUrl` set to `cloud.BaseUrl`. `DisposeAsync` stops the `ILocalPosHostService` inside a try/catch that swallows everything. It then always disposes `Cloud` and `_env`, whether or not the caller supplied them. A test that wants to start, sign in, dispose, and start again with the same env and cloud loses the cloud server after the first dispose. That breaks the next start. The only thing resembling a restart is the doc comment's promise that a caller's env keeps its app data.

I want the harness to dispose only what it created. I'll record ownership at start, based on whether `env` was null, and pass it into the constructor. `DisposeAsync` will stop the local POS host and then return early when it doesn't own the env and cloud. I'm keying ownership on `env` alone and documenting that callers pass both or neither. I could track each one separately, but mixed ownership has no use in the restart tests, and one flag keeps the rule simple. The edge case is a caller who passes a cloud without an env: the harness would then dispose that caller's cloud. The doc comment has to make the pairing explicit.

A restarted app sometimes needs to reach a cloud address other than the running test server, for example one that can't be reached. So `StartAsync` gets an optional URL that overrides `cloud.BaseUrl` in the config, while the harness still holds the real server. I'm also removing the try/catch around `StopAsync`. If stopping the local host fails, I'd rather the test fail than leak a bound port into the next start.

`TestEnv.Dispose` also needs a look. Async page work such as `OnAppearing` can still write to the folder after a test ends, so deleting it can race; leaving the folder to the system's temp cleanup avoids that. A test should pin down a sequence of starts sharing one env and cloud. Each restart must come up with the saved session, and the cloud's data must be changed between starts, which proves that neither the cloud nor the app data folder was torn down early.